A ship with an area attack that changes enemy stats affects each enemy only once for the whole battle. The attackPower penalty is applied at the first hit and never again after the timed effect expires, even though the ship keeps hitting the same target. The debuff should apply again at the next hit once it has run out, so timed area effects keep working for as long as the fight goes on.

In ApplyStats, the ship tracks the targets it has already affected in effectedShips. A target goes into that list the first time it is hit, and nothing removes it when the timed modifier from StatManager expires. After effectDuration ticks the target's modifiers go back to zero, but the Contains check still skips it on every later hit. The fix is to drop a target from effectedShips at the start of ApplyStats when StatManager.Instance.modifiedStatRecords no longer has a record for that target with these same mods. I could instead tie removal to StatManager's expiry, but that means reaching from the manager back into the ship. Checking at apply time keeps the change local. Matching on both target and modifiers keeps any other effect on the same ship from counting as this one still being active. An effect that is still running is left alone, so hits inside the window do not stack it.

The test uses a jammer with an area attack, attackDelay 8 and effectDuration 3, and a target that cannot move. After 1 tick the target's attackPower modifier should be -5. After 5 more ticks it should be back to 0. After 4 more ticks the next hit should set it to -5 again. That last check is the one that fails today.